Raw-JSON wrapper models such as the VrslcmStatus one treat two JSON texts as equal when they differ only in letter case, yet their hash codes depend on case. That breaks the Equals/GetHashCode contract and makes dictionaries and sets unreliable. Equality across these wrappers should be case-sensitive, so that it agrees with the hash. The comments should describe this behavior correctly.

Today the wrapper's Equals(VrslcmStatus) compares the stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts like "True" and "true" therefore count as equal but usually hash differently, which is a contract violation. In JSON, case is meaningful for keys and for literals such as true, so ignoring case is also wrong on its own terms. The fix I choose is to make the comparison Ordinal rather than making the hash case-insensitive. That keeps the text semantics exact and leaves GetHashCode as it is. The whitespace sensitivity stays: compact and indented forms remain unequal.

The same pattern repeats across the other wrapper models, so each one needs the same switch to Ordinal. The comments that mention ignoring case or a hash mismatch have to be trimmed in the Equals(object) override, the typed Equals, and GetHashCode. The null-string NullReferenceException note stays. A test should assert that two wrappers differing only in case are not equal, and that equal wrappers produce equal hashes.